When the DNS stats file cannot be read at launcher start, for example because another process holds it locked, the stats counted before are lost for good. The load is never tried again, and the next save writes only the current run's answers over the old file. The stats history should survive a transient read failure. Once the file becomes readable, it should be read and merged, and a save in the meantime must not replace the saved counts. A test should show this across simulated restarts.

Today `EnsureLoaded` sets `_loaded` to true before it reads, and the old comment says outright that a failed load is not retried. So if the file is locked at start, the exception is logged and `_loaded` stays true. `Save` then writes out only what this run recorded, and that replaces the earlier history on disk. I want a failed load to clear `_loaded` in the catch, so the next call, such as a `Query`, tries again. The comment in `EnsureLoaded` changes to say that Save does not replace the file meanwhile. How Save keeps to that still needs a check against its own guard. Resetting the flag looks simpler than adding a separate "load failed" state, because every entry point already calls `EnsureLoaded`. One edge case: anything read before the exception stays in memory, so a retry would read that data a second time. I need to look at whether the read replaces what it had before or adds to it.

A second ordering problem shows up in `Save`. Every call starts its own `Task.Run` write, so two saves in a row can finish in either order. I chain them: each write first waits on the previous `_lastWrite` task, so the newest text is the one that lands last.

For the test I need two independent "runs" inside one process. I factor the `AssemblyLoadContext` loading into a `Restart()` helper that returns the type. `QueryAfterRestart` stays built on it. The first run records one answer and saves with `SaveAndWait`. The second run records its answer and saves while the file is held with `FileShare.None`. After the lock is released, it queries and saves again. A fresh restart must then report N equal to 2.